Every test class that drives the game repeats the same small helpers: a Hero accessor, a NewGame that boots and clicks play, and a Tap for one button press. The copies have already drifted apart. The combat-and-items tests should use the shared versions so every suite starts a game and presses buttons the same way.

CombatAndItemsTests declares its own Hero property over MasterManager.playerControl. Its NewGame(params ItemName[]) calls Boot, clicks "mainMenu/buttons/play", runs 10 seconds and then enables the given items on the saved hero. Its Tap presses, runs one frame, releases and runs one more frame. The other suites' Tap waits Run(0.2f) after release, so this copy has drifted. Since World now provides Hero, NewGame and Tap, I can drop the local Hero and Tap and keep only the item-enabling part of NewGame.

NewGame here takes a params array, so a bare NewGame() call inside it would probably bind to this same method in its expanded form and recurse. I'll call World.NewGame() explicitly. Tap now waits 0.2 seconds after release instead of a single frame. Any combat test that reads state right after a tap still needs a look in case the longer wait changes what it sees. A test should check that a fresh game still gets the listed items enabled.